The beam prestress load reader still parses its value through `valleBex.ni`, while the other structural load types are moving to `ggBasic`. Prestress loads should read decimals through the same shared invariant settings as their sibling loads, so all load types build and parse numbers consistently.

The reader first checks that the keyword in the first field matches `StringTable.Get(27855)`. It then picks one of two layouts. With exactly four fields there is no name, so the list, case and value sit at indices 1 to 3. Otherwise the name is at index 1 and everything else shifts by one. In both branches the value goes through `double.Parse` with `valleBex.ni`. The strain, point, distributed, gravity and node loads are all switching that provider to `ggBasic.ni`, and writers to `ggBasic.niDOT`. If prestress alone keeps the old reference, the number settings are split across two holders, and the build probably breaks if `valleBex` stops exposing them. I could keep an alias on the old holder, but a single source is cleaner, so I am swapping the provider in place.

The field layout, the `Tag` and `Name` handling, and the `int.Parse` on the case index all stay as they are. A test should parse a prestress line in both the four-field form and the named form under a culture whose decimal separator is a comma. It should check that list, case, value, tag and name come out right.